Menu screens bind the Back input through several different schemes: UIControl in some places, ActionIDs in others, AuxButton.K in BeastmasterUI. This settings screen should use the same Rewired action constants as everything else. Then Back follows the player's remapped bindings and shows the matching prompt.

Right now this settings screen registers its back handler with uiContainer.AddInputCallback(UIControl.Back, UIKeyState.Pressed, OnBack). It also adds a "Menus/Back" option to m_commandBar keyed on UIControl.Back. The language, graphics and video screens and BeastmasterUI are all moving to RewiredConsts.Action values, and the keybinding screen now builds its remap entries from RewiredConsts.Action too. A screen still keyed on the old UIControl identifier probably won't follow what the player has remapped. Its command-bar prompt could also show a different button than the one that actually fires.

The fix is to swap UIControl.Back for RewiredConsts.Action.Back in both places: the input callback and the command-bar option. I'm not adding a mapping layer from UIControl to Rewired ids. That would keep two vocabularies alive when the other screens are dropping one. Nothing else in this file changes. OnBack stays the same, and the HUD selector is still hidden on PC. I still need to confirm that AddInputCallback and AddOption accept the Rewired action type. A test should check that pressing the Back action, including after a remap, calls OnBack, and that the command bar shows the matching prompt.